The salary credit calculation code carries leftovers that confuse anyone reading it: locals that are declared but never used, rate values parsed into variables nobody reads, a formula list built and then ignored, casts to decimal on values that are probably decimal already, and a query result stored in a variable that is never touched. The build warns about these, and a reader could think they feed the tax or salary maths. Please tidy this so the code says only what it does. Calculated salaries, tax amounts and the accounting-article reset must come out exactly as they do now.

The salary calculation method declares `rate` and `from` near the top and resets both to 0 just before `XTax` is set up. Neither value is ever read. The two loops that build `baseSalary` and `baseIncome` each parse `f["xRate"]` into a local `s`. That `s` is then ignored, because the sum uses the typed `f.xRate`. `dutyFormulas` holds the kind-3 formulas for the item as a list, but the `foreach` that builds `sDutyPrice` runs the same `Where` again and never looks at the list. In the reset-article handler, the result of `DataTier.GetTableData` is assigned to `dtb`, and `dtb` is never read either.

These are dead weight rather than bugs, but they mislead. A reader sees `s` being parsed from the rate column and may think the parsed value matters, or that the untyped and typed reads of `xRate` are meant to differ. I want every one of them gone, so the warnings stop and the intent is plain. Other spots in the project are getting the same treatment: misspelled names are being corrected, and unused variables and redundant `ToString` calls are coming out of other forms.

For the parses, I delete the `TryParse` into `s` and narrow the declaration to just `i`. `decimal.TryParse` does not throw, and it runs before `f.xRate` is read. So any exception the typed accessor might raise on a null rate is raised the same way with or without it, and dropping it changes nothing. For `dutyFormulas` I remove the list outright. I don't switch the loop over to iterate it, because the inline `Where` already works and is what the rest of the method does. For the reset handler I keep the `GetTableData` call itself. The stored procedure `spSalaryCreditPro_ResetArticle` is the whole point of that handler, and only the unused assignment goes. The success note afterwards stays as it is.

The casts need a little more care. `TaxFreePriceLimited` is built from the `xToPrice` of the zero-rate bracket through `FirstOrDefault`. I drop the `(decimal)` there, which only compiles cleanly if `xToPrice` is probably a plain decimal. In that case, when there is no zero-rate bracket, `FirstOrDefault` still yields 0, which matches the comment saying the limit is 0 without such a bracket. If the column turned out to be nullable, removing the cast would not compile, so I check that rather than assume it. The cast on `DutyWithTax` when computing `final` goes too, which again assumes it is probably decimal already. In `(T0 * (decimal)10) / 100`, `T0` is decimal, so the literal 10 is promoted anyway. The 10% on the capped taxable part is unchanged.

I leave the control flow around these spots alone. The kind-1 and kind-2 sums, the minutes-to-hours adjustment driven by `SalaryContractBasedOn`, the 7.33 multiplier, the `DutyWithTax <= TaxFreePriceLimited` check and the bracket loop over non-zero rates all stay as they are. I am not restructuring anything beyond removing the unused pieces.

A test should pin down that the calculation gives identical results before and after. It should run the calculation over a handful of rows that hit each base kind. It should include a row whose duty income sits below the tax-free ceiling, one above it with taxable items, and a tax table with no zero-rate bracket, so the limit falls back to 0. Every computed salary and tax field should be compared. A second check should confirm that the reset action still calls the procedure with the current credit id and still shows the note with the article number.